Loading a damaged suspend save has to fail cleanly. Today only the failure message is checked, and only for a state faked in memory. After the "ロードに失敗しました" notice, the player should land back in the slot window with its 戻る entry. From there they should be able to return to the title menu with no slot window left on screen.

The current test makes a load fail by restarting the host and overwriting Apdat.sysSave_.ints[6] and strs[5] by hand. That never reaches the code that reads a stored record, and it stops once the failure text appears. I want the failure to come from real bytes. So I save into slot 3 and then overwrite record 3 through RecordStore.WriteRecord with a three-byte payload that cannot be a valid suspend record. Opening it should then go through the real read path and report the error.

What happens after the message matters as much as the message. Dismissing it should bring back the slot window, shown with 戻る. Then KEY_SOFT2 should reach the menu showing スタート, with "セーブスロット" gone. On this failure path a window may probably be built before anything has set bkSize, which now starts at zero. So I initialise it to DEFAULT_FONT_SIZE, and that recovery path probably needs a look too.